When a node of this kind has no Clauses and no Tail, the formatter returns right after the closing parenthesis, so any Options value set on the node is dropped from the output. Options should still be written in this short form, so that formatted output keeps everything the node holds.

The formatting method writes the keyword, the two required arguments and the optional ThirdPart inside parentheses. It then returns early when Clauses is empty and Tail is null. Options is only written further down, after the line break and the Clauses or Tail section, so in the short form it is silently lost. The doc comment even says Options is written after a keyword, but it never is on this path.

I plan to handle Options inside the early-return branch rather than reshaping the whole method. There I write a space, the same keyword string used for Options elsewhere (resolved through StringResolver with -322467819), and the identifier. This leaves the longer path untouched and avoids emitting a NewLine when nothing else follows. I also need to update the summary to say that Options is written before stopping. Tests should cover the short form with Options set and with it null, with and without ThirdPart, and check that the long form is unchanged.